The task-handling and communication code still calls an extension-style text-length helper and passes the executing user to Reminds.Notify by a parameter name. Both depend on a helper surface that is being dropped. The code should build without them, keeping the 4000-character opinion limit and notifying as the same executor.

Right now the opinion check calls opinion.TextLength() and rejects anything over 4000. The communication path calls Reminds.Notify with executing: Sys.Identity.UserName. Other files are already moving off the same convenience layer, replacing .NotNull() with Util.NotNull or a plain null test and ToExpressString with Comm.getDoubleTxt. This file should follow suit and stop relying on extension methods and on one particular parameter name. For the length check, string.Length is the built-in choice. I am not sure TextLength counted the same way, for example whether it weighed wide characters differently, so I will check that Chinese opinions near 4000 characters are still judged as before.

For Notify, I will pass the arguments by position: null for the parameter just before the executor, then Sys.Identity.UserName. That only holds if the fifth parameter defaults to null and the sixth is the executing user, so I will confirm Notify's signature first. A test should cover an opinion of exactly 4000 characters, which passes, and one of 4001, which throws "处理意见内容过长！". It should also check that the communication reminder still records the current user as the executor.